When saved games load, the hexagon and piece prefabs are loaded by resource paths typed directly into the load code. GameController refers to the same prefabs elsewhere, so a path can change in one place and not the other. Loading should use a single shared definition of each path, so save loading and normal play always use the same prefabs.

Right now the load routine in SaveData reads the hexagon and piece containers. It calls GameController.CreateHexagon with the literal "Prefabs/Hexagon" and GameController.CreatePiece with "Prefabs/Piece". If someone moves or renames a prefab and only updates GameController, loading a save would point at a path that no longer exists. That mismatch would probably only surface at runtime. I'm already cleaning up magic values across the project, such as the ad placement indices and the hardcoded 250 in the analytics calls, so these strings belong in that same sweep.

I'll reference GameController.hexagonPath and GameController.piecePath rather than keep local copies, so GameController owns the path. I still need to check that those static fields exist, are public, and hold exactly the current strings, so loading behaves the same. A useful test loads a saved game and confirms each hexagon and piece gets instantiated from the expected prefab.